Touching an enemy symbol on the field never leads into a battle; the game goes straight back to the field. An encounter should start a real battle against the touched symbol's enemy group, so the battle screens can run and be exercised.

Once encounters go through a battle setup, that setup reads two tables in this class that do not fit it yet. First, monster_skill_tbl has no rows at all. Battle setup probably indexes it by tbl_idx, which is the monster number, so monster 0 would read past the end as soon as a fight starts. I am giving it one row for monster 0 that holds skill 0, the normal attack. That is the smallest form that still lets the brain choose an action.

Second, group 0 in monster_group_tbl lists monster 0 in all four candidate columns. When the group is taken from a symbol's own party, the candidates are the party, and the setup skips only negative entries. A row of four zeros would therefore field four copies of monster 0, not the one monster the comment promises. I am marking columns 1 to 3 as -1 (none) and keeping the counts at 1 and 1 and the cap columns at -1. The comment now says that candidates double as a symbol's party.

A test should start a battle on group 0 by both paths and check two things: exactly one enemy appears, and its skill lookup returns 0.